The DialogueCharacter class has two public methods with misspelled names, SetTransparant and PlayParantAnimation, and the plot dialogue code calls them under those spellings. The typos make the API harder to discover and search for, and they invite new callers to copy the mistake. I'd like the methods spelled correctly as SetTransparent and PlayParentAnimation, with every caller updated to match. Dialogue animations must behave exactly as they do today.

DialogueCharacter exposes SetTransparant, which rewrites m_characterBody.color and keeps the r and g components, and PlayParantAnimation, which plays the named clip on transform.parent.animation. In PlotDialogue's switch on aniType, the FadeIn case calls SetTransparant before playing "tk2dSpriteFadeIn". The VerticalShake, HorizontalShake, ShiftLeft, ShiftRight, ShiftFromLeft and ShiftFromRight cases each call PlayParantAnimation with their matching "Character…" clip. Nothing is functionally broken. The only problem is that the names are misspelled.

The fix is a plain rename of both methods in DialogueCharacter, plus updating the seven call sites in PlotDialogue in the same change so the project still compiles. I'm not leaving the old names in place as deprecated forwarders. They are ordinary public methods on a MonoBehaviour and are only called from code inside the project, so a clean rename is simpler than keeping two names around. The method bodies stay the same, and the clip name strings such as "CharacterShiftLeft" and "tk2dSpriteFadeIn" stay the same too. Those strings refer to animation assets, not to the methods, so they must not be touched.

One thing still needs a look before I finish: whether anything refers to these methods by string. That could be SendMessage, an animation event, or a UnityEvent wired up in a scene or prefab. Those references would not fail at compile time and would break silently after the rename. I'll search the project for the old spellings to check. As for testing, the main check is a successful compile. A quick play-through of a plot sequence with a FadeIn and a shift or shake type should confirm that the character still fades in and the parent still moves as before.